The form's item tree has a "Checked" column, but no test covers clicking a line's check box. I want a test that confirms a click unticks a checked child line and a second click ticks it again, so that regressions in check-box toggling get caught.

The existing test builds the form, reads the node list of tlItems, and asserts the two rows ("实心砖墙" and "水泥") and that the second row's parent is the first. It says nothing about the "Checked" column. I want a real user click, not a direct SetValue, because what matters is the tree's own mouse handling. I take the cell rectangle from GetCellBounds for rows[1] and the Checked column and aim at its centre. OnMouseDown is protected, so I call it through reflection with a left-button MouseEventArgs. That avoids needing a visible window or real input. I wrap it in a small Action so I can click twice.

After the first click I assert the value is false. That relies on the child line starting out checked, which is probably how the form fills the rows, but I should confirm it. After the second click it should be true again. That proves the click toggles in both directions and does not just set one state. Boxed booleans compare correctly with Assert.Equal. This only works if GetCellBounds returns a non-empty rectangle, which needs the control laid out.